The natural-order string comparer sorts some names wrongly. For example, "H9-1" should come before "H10", because 9 is less than 10 after the same leading "H", but today it does not. Digit runs in any Unicode script should also compare by value, whatever the current culture. Both matter because the sort order users see has to be predictable.

Inside CompareStrings, each string is scanned into a char buffer, sa1 or sa2, one run of letters or digits at a time. num1 and num2 count how many chars of the current run were filled. The run text is then built with new String(sa1) from the whole buffer, not just the first num1 chars. The buffers are probably sized from the input strings, and may hold stale chars from earlier runs. So for "H9-1" against "H10", the two "H" runs likely become strings of different lengths. The ordinal fallback then calls them unequal, and the real difference, 9 against 10, is never reached. Building each run from the first num1 and num2 chars fixes this.

The digit path has its own problem. Char.IsDigit accepts any Unicode decimal digit, but Double.Parse uses the current culture and probably rejects non-ASCII digits. Rather than switch to Double.Parse with the invariant culture, I'll add a ParseDigits helper that multiplies by ten and adds Char.GetNumericValue one digit at a time. That works for every digit IsDigit lets in. Leading zeros become equal values. Very long runs can lose precision in a double, as they could before. A test should check that "H9-1" sorts before "H10".